The review ("felülvizsgálat") tab of this guardianship-office page no longer builds. Its call to TempControlFelulvizsgalat.initPage still passes the closed-record flag under the old parameter name. The page needs to compile again, and a closed record must still show the review tab read-only.

Right now the page rewrites the "$" placeholder in dsFelulvizsgalat's select and update commands with fkid. It then calls TempControlFelulvizsgalat.initPage with the panel, MyMasterPage, the modal flag and the named argument IsLezart: IsLezart, and after that registers a TempOperation for the "GyHivFelulv" table. The temp-control's initPage probably names this parameter IsLezartRec now, so the named argument no longer resolves and the call fails to compile. Other pages in this area are being changed the same way to match new signatures, with extra null arguments, (string)null casts and renamed named arguments.

I'll keep the named-argument form and only change the name to IsLezartRec. Switching to a positional argument would tie the call to the parameter order, and that order could shift again.

The value passed in stays IsLezart, so the closed-record behaviour should be unchanged. Other callers of initPage that use the old name still need a look. A test should check that a closed record opens the review tab read-only and an open one stays editable.